The umpire selection screen does unnecessary work, both when it handles input and on every frame it draws. It looks up the default font and measures strings whose results are never used. It also builds a colour and computes scroll-position fractions that nothing reads. Please clean this up so the screen does only the work it needs, and so readers are not misled into thinking these values matter. Drawing and scrolling must behave exactly as they do now.

In the input handling for case 1, the code fetches font_default.png from FontManager and measures "P" into ch, but only Max is used for the limit. The draw routine does the same kind of thing: def, wsd from measuring "SELECT LINEUP" (a leftover label, since the header says "SELECT UMPIRES"), dc, a green colour with zero alpha, and startPos/endPos computed from start and the umpire count. None of these are referenced afterwards. The header is drawn through GameStateMenu.DrawHeader, and the row limit comes from Max. The startPos/endPos division could even divide by zero when UmpireList is empty, because it runs unconditionally.

I'm deleting these dead locals rather than trying to make use of them. The track bar already handles scrolling, so reviving the fractions would duplicate it. I'm keeping the light colour and the limit variable because they may still be used lower down. That is worth a compile check: if the build passes, nothing relied on the removed names. A manual check should confirm the header, the rows and the scroll arrows look and stop the same as before, including with an empty umpire list.